When a test file saved with applied part type "0" is opened, the editor does not select the "0" option. It keeps whatever applied-part radio button was checked before, so opening a "0" file right after a "B" file still shows "B". Saving again from there would probably store the wrong applied-part type, so loading has to restore "0" reliably.

When carregarArquivoXML reads the applied-part value, it checks the string against "B", "BF" and "CF" and checks the matching radio button. Nothing handles "0", so no button is set for that value and the previous choice stays. On a fresh form this can go unnoticed if "0" happens to be the default. After another file has been opened in the same Form1, though, the stale selection is plainly wrong. The fix is to add "0" to the same else-if chain so it sets radioButtonPA0, in the style of the existing branches. I'm not unchecking all the buttons first, because checking one radio in a group already clears the others. I still need to look at how salvaEnsaioXML writes this field, to confirm it really writes "0".

The test has to cover the sequence that matters. It saves one file with PAB checked and another with PA0, using a "Padrão" editor of type LGI2000, then loads both into one new Form1 in that order. It asserts radioButtonPA0.Checked and deletes the temp files.